Expanding a product family node in the code definition management tree reports success even when that family can no longer be loaded, for example because it has been removed from the store. The expand should report the failure so the tree and the user are not misled.

The tree's child-loading handler builds a result and, for node ids that start with ProductFamilyNodePrefix, calls PopulateProductFamilyNode(nodeId). That call's return value is dropped, so any failure it reports never reaches the caller and the handler returns a plain result. My fix is to fold the populate result into the handler's result with +=, probably the same way other outcomes are combined there. I prefer this to throwing or adding a separate error path because the result type already carries failure. I still need to check that PopulateProductFamilyNode actually returns a failed result for a missing family rather than throwing.

For the test, I'll extend the existing expand test. The happy path for Family_-_1 should keep producing the same commands. Then I'll post a tree selection with ActionNodeId set to a family that isn't in the store, such as Family_-_99. Calling LoadChildNodes through a VisualDelegate on the same applet should then report HasFailed.